The PLU tests for the Market and Details screens are unreliable under Mono. The forms and the timer that answers message boxes are built when the test class is constructed, not on the thread that runs each test. As a result, message boxes can go unanswered and window messages can go unprocessed. The answerer also fails to find the Yes/OK button on Mono's message box. Separately, the scale-record check assumes every record begins with the padded PLU number, which the merged record does not. I want these tests to run to completion and check the records correctly.

Right now PluTests builds everything up front. The `boxes` timer is a field initialiser, and the constructor wires `AnswerBox` to it and creates and shows `market` and `details`. The timer is started later, inside `Click`, which does run on the test's thread. The old comment on `AnswerBox` shows that starting the timer there was already a workaround for Mono running a timer on its starter's queue. But the forms themselves, and the timer object, are still made in the constructor. If the test framework builds the class on a different thread from the one that runs the test method, Mono keeps those windows' messages on the constructor thread's queue. The test's own pumping then never reaches them.

The cleanest fix is a small `Open` method that every test calls first. It creates the timer, hooks `AnswerBox`, starts it, and then creates and shows both forms, all on the test's thread. I prefer this to keeping the start inside `Click`. Once creation moves, starting in `Click` becomes redundant, and a timer running from the beginning of the test costs nothing: `AnswerBox` only acts when it finds a message box among the open forms. `Click` then no longer touches instance state and can be static. The constructor keeps only the database and lookup setup: departments and main groups. `Dispose` has to tolerate a test that never opened anything, so it stops `boxes` only if it exists.

The answerer's button match needs to change too. It currently looks for a Button whose DialogResult is Yes or OK. On Mono's MessageBoxForm that probably does not hold for the buttons as the timer sees them, so the click never happens and the modal box blocks the test. Matching on the button text "Yes" or "OK" is more direct, since that is what a user reads. The cast to Button is fine because only buttons carry those captions on that form. The text is still read from the private `msgbox_text` field before clicking, so `shown` keeps recording what was displayed.

The record assertion in the save test is wrong for one column. It expects every scale column to start with "00000101". `TWS_BIN_SM5500_Merged` puts the group's code in front of the PLU number, so its first eight characters differ. A looser but still meaningful check is that the first eight characters end in "0101". That holds whether the prefix is zero padding or a group code. Adding a check that each record contains "00001250" confirms the price is encoded; that value probably comes from the price `AddPlu` enters, which I still need to confirm.

The same thread problem affects the branch tests, which build New_Branch_Form and their own timer in the constructor. They get the same `Open` pattern. The new main-window tests already create their forms and timers inside the test body, so they fit this approach.

Every test must call `Open` before `AddPlu`, including the refusal test, or `details` will be null. The test that closes `details` and makes a new one inside the test is already on the right thread. The tests should pin down four things: a confirmation is answered and recorded in `shown`, a save with no message shows nothing, each scale column's first eight characters end with the PLU number and the column carries the price, and a missing item code is refused through the error provider.